The Q-bound properties on the slider control are spelled LBloud and UBloud, which reads like a typo and makes the Q clamping code in the filter editor hard to follow. Several spots across the audio485 UI also carry throwaway names such as i2, n1/n2 or item1, and casts that seem to do nothing. The code should read clearly and use the expected LBound/UBound names everywhere. Behaviour must not change: Q clamping, filter selection and event raising should work exactly as they do now.

In the filter editor, setQmVal sets cfQ's upper and lower Q bounds. With its default argument it uses the slider's full Minimum/Maximum. With false it uses 0.4 to 2 for LPF and HPF types. The cfQ ValueChanged handler clamps against those bounds and returns after writing Value, because that write fires the handler again. The bounds are plain properties called LBloud and UBloud, and the doc comment says they leave Minimum and Maximum alone. I want them named LBound and UBound. Every reader and writer must be renamed along with the declaration. That covers this file, and probably other users or XAML references that still need a look. The refresh block that reads the selected filter uses i2, and index says more.

In raiseCh, filter is cast to object before the null check. The comment says this keeps any == operator on filterData out of the comparison. I want a plain filter == null. Before doing that I need to confirm whether filterData defines == at all. If it does, I must make sure that operator handles a null operand correctly, or the check changes meaning.

In the other files, the casts on values like (double)value, (ushort)200 and (float)cpLimit.Thr look redundant. That holds only if the source and target types already match or convert implicitly, and a clean build will confirm it. The renames of n1/n2, cfm/pwd and item1 are local only. The changes to watch are the ones that could narrow or shift a number. A test should fix the existing behaviour. For LPF/HPF, Q should clamp to 0.4–2. For PEQ, Q should span the full slider range. raiseCh with no argument should build filterData from the current index.